When an outbound line names a batch that is not in the warehouse/work-order batch list, confirming against NCC crashes with a null reference instead of telling the user which batch is missing. Also, the entry sent to NCC carries the unit and conversion-rate values under swapped or wrong field names, so NCC gets incorrect data. Both should be fixed.

Inside the MeltezaNccClient.Required branch, batchList.Find looks up the batch by item.batch_no, and the existing comment already says a missing batch gives null and reading its fields throws. batch.AgentSupplierId is read inside the supplierList.Find lambda, and batch.MaterialCode right after that, so the whole confirmation dies with an exception. The method appears to return a string message, so the simplest useful behaviour is to stop there and return "未找到批次：" plus the batch number, which the caller can show. Skipping the line silently is worse, because NCC would then get a partial outbound. Once the guard is in place the comment needs rewording.

The entryData object is also wrong. batch.cunitid is assigned to a property named vchangerate, and batch.vchangerate goes to hsl. I'll name the properties cunitid and vchangerate so each matches its source field. It still needs a look whether NCC expects hsl elsewhere. A test should cover an unknown batch_no returning the message, and a serialized entry carrying cunitid and vchangerate with the right values.